When the metro menu item computes its submenu height, the tuple holding the button's own grid size from preferedSize is named `pos2`. That name reads like a position, which makes the height calculation misleading. The variable should be named for what it holds, with no change in behavior.

Once subMenuhasBeenCreated is set, the code turns preferedSize into a column/row tuple with GridUtils.ButtonSizeToTuple. It passes Item1 to GridUtils.GetLowestY over the grid of EVLAVAN_MetroSubMenuItem and subtracts Item2 to get sizeofSubMenu. The comment already says the parent's own height is subtracted. But the tuple is called `pos2`, which suggests a second grid position. Anyone reading it could think a coordinate is being used where a size is meant, and might "fix" it wrongly.

I'm only renaming the local to `ownSize`, which matches the comment's wording. Adding a struct or named tuple elements would widen the change for little gain. The variable is local to this block, and I use it at both places in the expression, so nothing else in the project needs to change. Behavior is the same, so no new test is needed. Any existing check on sizeofSubMenu should still pass.